When an invoice is saved, its protective code (ZKI) can be out of step with the total it is stored with. The ZKI is produced while the invoice is being built, before the final total is known. The printed QR code and the data sent for fiscalisation then carry a ZKI that does not match the invoice amount. Saved invoices should always carry a ZKI that matches their stored total, and re-saving an unchanged invoice should keep the same code.

The save routine sets racun.ID and racun.Ukupno from the passed total, fills in Godina if it is zero, builds the insert commands and runs them. It never looks at racun.ZKI again. According to the situation I'm fixing, FormIzradaRacuna.napraviRacun works the code out before the total is settled. So whatever ZKI is on the object was signed over a different amount than the one written to the database. That mismatch then reaches the QR code and the fiscalisation.

I'll recompute the ZKI right after Ukupno is assigned, in a small internal static helper, zkiZaUkupno, so every save path passes through it. I could instead move the calculation later in the form, but the save is the single point where the final total is fixed, so fixing it here covers any caller. The helper only acts when a ZKI already exists, fiscalisation is on and the Croatian mode is active. That keeps invoices that were never fiscalised from suddenly gaining a code. It calls FiskalizacijaHR.Utils.ZKI.izracunajZKI with the company OIB, DatumIspisa, redniBroj, the premises and device marks, the total formatted with two decimals and dots, and the certificate path and password. It overwrites the ZKI only when no error comes back and the result is non-empty, so a certificate problem leaves the old value rather than blanking it.

Because the code is deterministic, an unchanged invoice keeps its ZKI. A test should check that saving with a different total yields a new ZKI, that the same total leaves it unchanged, and that an empty ZKI or disabled fiscalisation is left untouched.